The LandSurveyors lookup fails whenever SurveyorFK or PlotSurveyFK is passed as "null". The validation already lets "null" through, but the query then compares the column with = null, which never matches, so rows with empty foreign keys can't be found. A "null" argument should return the rows where that column is empty.

The method checks that PlotSurveyFK is either the literal "null" (in any case) or parses as an integer, and does the same for SurveyDate as a date. It then concatenates SurveyorFK and PlotSurveyFK straight after " = " in the WHERE clause. When the caller sends "null", the SQL becomes SurveyorFK = null, which in SQL is never true, so the query comes back empty even when matching rows exist. The fix is to build each integer comparison from the value: " IS NULL" when the string lowercases to "null", otherwise " = " plus the value. The same inline ternary is already used for nullable string columns elsewhere in these models, so I'll reuse it rather than add a helper.

SurveyDate still goes through Utils.SingleQuotesExceptNull with " = ", so a "null" date still gives = NULL. I'm leaving that part alone for now. The same pattern probably exists in other model lookups and needs the same treatment. A test should cover "null" and "NULL" for each FK, returning rows with that column empty, plus a numeric value that still filters as before.